The Kiip offers logic still talks to the game the old way. It reaches through gameCore for the daily quests, the player profile and saving. It uses the untyped persistence contract, where it names its own key and type. It is also not registered with the injection container, so its injected signals are never filled in. The wheel-of-fortune and daily-quest hooks no longer match the signals the rest of the game raises. Bring the offers feature onto the current injection, save, currency and quest APIs. Rewards must still be credited once per transaction, and the offers history must keep persisting.

Today KiipOffersLogic subscribes to the daily-quest callback by reaching into gameCore.quests.dailyQuests, and only when that chain is non-null. It credits rewards with gameCore.playerProfile.AddFitBucks and a MoneyInfo, and saves through gameCore.ScheduleSave. For persistence it implements the untyped IPersistent. It returns "Offers" as propertyName and OffersPersistentData as propertyType. Deserialize receives an object and type-checks it, and Serialize hands back an object. Other members such as WheelOfFortuneSpinFinished are already injected. But the class has no binding in the injection setup, so those properties probably stay null and the null-conditional AddListener calls quietly do nothing.

The fix follows the pattern the class already half uses. I bind KiipOffersLogic as a singleton next to LogicAdvertisements. Then I replace the gameCore quest lookup with an injected QuestClaimed signal for DailyQuest and DailyQuestData, and add and remove its listener in the same places the old callback was attached and detached. OnDailyQuestClaimed then takes a DailyQuest rather than a BaseQuestLogic. The wheel signal delivers an int, so OnWheelOfFortuneSpinFinished has to accept it, even though the handler has no use for the spin value. I keep the null-conditional on every signal. I could keep the gameCore path alongside as a fallback, but that would risk double subscriptions and keep the dependency I am trying to remove.

For saving I move to the typed IPersistent<OffersSaveModel>. Deserialize becomes a null check instead of a type check, and it still returns false when nothing is passed. The fallback paths and InitDefaultData create a fresh OffersSaveModel wherever OffersPersistentData was created before. LoadPriority and InitDefaultData stay explicit IPersistent members, so the generic interface probably extends the untyped one. I still need to check that existing saves written under "Offers" resolve to the new model. The key is no longer declared in this class, and the class summary still promises that key. If the key changes, players lose their offers history, and then already-paid transactions could be paid again.

The reward path switches to PlayerProfile.AddPriceAsReward. It takes an ItemPrice built from FitBucks of content.Quantity, plus a SpendingInfo with the same "Offers Reward" label and platform name, and I keep the two trailing true and false flags. Saving goes through ScheduleSave on this frame. The order has to stay as it is: credit the currency, then add the Unverified history entry, then save on the same frame. The comments explain that this narrows the window in which a crash after crediting could credit the reward again.

Another file needs attention. In the Kiip platform wrapper, OnContent builds Content with signature and transactionId in the wrong positions relative to what the constructor probably expects. Since crediting once depends on the transaction id, I swap them to momentId, quantity, transactionId, signature. Otherwise the history would record signatures as transaction ids, and the duplicate check would be comparing the wrong field.

Tests should cover several things. The class resolves from the container with its signals filled in. Firing the daily-quest signal, or the wheel signal with any int, reaches the handlers only in GlobalState.Game and at or above the Offers startLevel. Disposing removes both listeners. A reward credits FitBucks equal to the content quantity once, adds one Unverified entry carrying the real transaction id, and requests a same-frame save. Deserialize returns false for null. A save round-trip under the existing key keeps the history intact.